The configuration keys tab has several faults. Loading a local configuration file that contains no keys, or loading one before any device configuration has been read, either wipes out the keys already loaded or crashes. Deleting a key also deletes every other key whose name starts with the same text, so deleting "Net" takes "Net.Port" and "Network" with it. Changing a key that is not in the local list crashes too. A failed load should leave the current local list untouched and still be reported as failed. Deletion should affect only the named key.

Today `LoadLocalConfiguration` assigns the result of `mConfigurationKeyPlugin.LoadConfigurationKeys(fileName)` straight to `mLocalConfiguration` before it checks anything. If the file yields no keys, the user's existing local list, including unsent edits, is already gone when the caller sees `Count == 0` and logs FAILED. If the file has keys but `mDeviceConfiguration` is still null, the loop over `mDeviceConfiguration.Keys` throws. I want a failed load to have no side effects. So I load into a local `loadedConfiguration`, merge it with the device keys, and only then assign it to `mLocalConfiguration`. The assignment happens only when the list is non-empty and a device configuration exists.

That changes how the caller in the open-file handler detects failure. It can no longer test `mLocalConfiguration.Count == 0`, because on failure the old list, which may well be non-empty, is still there. I could change `LoadLocalConfiguration` to return a bool. The simpler route is to keep a reference to the list from before the call and compare references afterwards. If the field still points at the same object, nothing was accepted and the load counts as failed. This also holds when `mLocalConfiguration` starts out null. One consequence I accept is that a non-empty file loaded before any device read also counts as a failed load, because the merge needs the device keys. The existing comment that a file yielding no keys counts as a failed load stays accurate. The comment inside `LoadLocalConfiguration` about replacing the list entirely still describes the successful path.

Deleting a key currently uses `StartsWith(configKey)`, which is a prefix match, and the comment there states that "Network" goes along with "Net". That is surprising and destroys data. I am switching to an exact string comparison and keeping the collect-then-remove pattern, because a SortedList still cannot be changed while it is being enumerated. The comment gets rewritten to match. A direct `Remove` would also work, but keeping the loop means less churn in the surrounding code.

`ChangeConfigurationKey` indexes `mLocalConfiguration[key]` and casts with `as`, so a missing key gives null and the next line, which sets `value`, throws. I am adding an early return when the attributes are null. Whether callers should ever pass unknown keys still needs a look, but silently ignoring them beats crashing the UI. Separately, `mKeyFilter` starts out null. It is probably used in string comparisons before the user types a filter, so I am initialising it to `string.Empty` to avoid a null dereference on the first refresh.

Tests should cover several cases. Loading an empty file after a successful load keeps the previous keys and reports FAILED. Loading a file with no device configuration present does not throw and leaves the local list unchanged. A successful load merges the missing keys in both directions. Deleting "Net" leaves "Net.Port" and "Network" in place. Changing a key that does not exist leaves the list unchanged and does not throw. Applying the key filter before any filter text is set works without error.